In the energy regeneration test, the local holding the long-absence result is called `long_`. The trailing underscore only dodges the C# keyword and says nothing about what the value is. It should get a name that reads clearly alongside `partly` and `full`, so the test is easier to follow.

The test EnergyRegeneratesWhileAwayUpToTheMaximum runs three scenarios. The first, `partly`, is a profile with 650 seconds away. The second, `long_`, is a profile with 100000 seconds away. The third, `full`, is a fresh run. It then asserts on each output. The second name exists only because `long` is a C# keyword. I'd rather describe what the scenario stands for, which is a long time away. So `longAway` fits better than an escaped `@long` or another suffix, and it matches the descriptive style of the other two locals.

Only the declaration and the one Assert.Contains that checks for "EnergyText: 20\n" use this variable. Both have to change together. Nothing else in the test changes, including the profile arguments, the expected strings and the regex. This is a pure rename inside a test method, so no new test is needed. The existing assertions should still pass unchanged.